The Seguro Choferil quarterly test does not check the export properly. It looks for the quarter's Excel file under a name with no dot before the extension. It treats the export's normal closing notice as an unexpected message. And a file left over from an earlier run could make the "file exists" check pass even when the export did nothing. The test should prove that a fresh file is written to the right place.

Right now the test builds the expected path as "SegChof-TALLER PRUEBA INC-2026-Trim3" & Variables.ExcelExt. The new report test joins "InfAnualNom." & Variables.ExcelExt, which suggests ExcelExt carries no leading dot. If so, the current name can never match what the export writes. The test also wraps everything in NoteMessages(Seen) with no expected answers. The export ends with its FinExpExcel notice, so I need to declare that notice as expected and answer it with the first button, the same way the report test does.

The bigger gap is stale output. The export probably runs as soon as the year is set and rbT3 is clicked, since the file check follows those steps directly. So I move the path computation ahead of the ComboBox1.Text assignment and delete any existing file there first. Deleting the single file, rather than the whole ExcelSegChof folder, avoids touching output from other tests that share the employer name.

The test should then pin three things. The un01 and un02 values stay as they are. A new file appears at the corrected path after the quarter is chosen. No message other than the expected closing notice reaches Seen.